Animals that follow a waypoint path ignore their chosen starting node. Setting a walker's start target and asking it to begin there has no effect, so every animal starts at the first node and stays where it was placed. An animal asked to start at a custom node should jump there and carry on from that node; otherwise it should stay put at the first node. The level-one wolf should start at its custom node.

Way_Points declares its setup method as a lowercase `start`, so it is never called as a lifecycle method. That method is where the custom-start logic lives, so `isCustomStart` and `objectToMoveTowards` never take effect. The fix is to rename it to `Start`. Once it runs, though, it reads the node list that PathWay's own Start gathers. In the level-one setup the wolf is created before WolfPath. Start probably runs in creation order, so the wolf's Start would then read an empty path. I could make PathWay collect its nodes earlier or lazily, but reordering the setup is the smallest change. I create the path before the wolf and leave a comment explaining why the order matters. I also set the wolf's walker to use its custom start.

A test should cover both settings. It adds a deer on the wolf's path with Node3 as its target, waits a moment, and checks two things. With custom start on, the deer's current node index is 2 and it has moved away from the origin. With it off, the index is 0 and the deer is still at the origin.